The order-matching code compares ERP document types against the raw numbers 6 and 20, and nothing in the code says which document kinds those are. The comparison should read as the named document types, order and invoice, so the matching rules are clear and cannot quietly drift from the shared definitions.

Right now the matching for each order `s` filters `ErpOrderNumbers` twice. It keeps entries whose `belgeno` equals `s.Siparis_No` with `belgetipi == 6`. Separately, it keeps entries whose `IDexpimp3` equals `Siparis_No` with `belgetipi == 20`. Only the comment explains what 6 and 20 mean. Ralvaro.Core.Modules.Class.DocumentType already exists, so I'll compare against `(int)DocumentType.Siparis` and `(int)DocumentType.Fatura`. I won't add local constants. The cast keeps the comparison on `int`, assuming `belgetipi` is integral, which I should confirm. I also need to check that those two members really carry the values 6 and 20, because otherwise the matching behaviour changes.

I'm leaving the null handling alone. The first filter uses `?.` and the second does not; that asymmetry stays as it is. The same cleanup is happening elsewhere for the usage settings (TekCari/GrupCari), so this belongs with it. A test should check that a type-6 document matches by `belgeno` and a type-20 document matches by `IDexpimp3`, and that the `donusum` result is the same as before.